The battle manager is getting its own static `Instance` accessor instead of being reached through the generic `fcSingleton<>` wrapper. The use-skill tutorial still reads battle status, the player's skill slots, the active skill data, the current sector and the tutorial-map flag through the wrapper. It needs to use `fcBattleManager.Instance` so it reads the same battle manager the running battle uses. Otherwise the steps may stall, skip, or fail to build. The tutorial's behaviour should stay exactly as it is: the same steps, the same conditions and the same early exits.

This tutorial class polls the battle manager at nearly every step. In the first step it looks at `p_eBattleStatus`. On Move or Wait, it tells the net manager to stop the battle and walks the ten skill slots through `p_PlayerSkillInfo.GetUseSkill(i)` to disable the button of each slot that holds a skill. On Run, it jumps straight to step 4. A later step re-enables those buttons once the status is Run. Steps 9 and 10 wait for `p_DataSkill` to become non-null and then null again. In step 10, a GameClear status ends the tutorial at once through `NextTutorial(0)`. The setup path also ends the tutorial if `m_iCurrnetSector` is 1 or more. Otherwise, when `m_iLoadedLevel` is 4 and `p_IsTutorialMap` is true, it picks the first slot that holds a skill.

All of those reads go through `fcSingleton<fcBattleManager>.Instance`. Now that the battle manager exposes its own `Instance`, the generic wrapper is the wrong door. At best it is a second path to maintain. At worst it could hand back an object that is not the one the battle scene populated. In that case the status would never leave its default, no skill would be found, and the tutorial would close early or hang on a step. I don't know for certain which of these would happen without checking how the wrapper builds its object. Either way, the right fix is for every caller to use the one accessor.

I considered two other approaches. One is to keep the wrapper working by having it forward to the new accessor. That keeps two spellings alive and hides which one is authoritative. The other is to cache the battle manager in a field when the tutorial starts. That changes lifetime behaviour: this tutorial can outlive a scene load, as the comment about skill motion and scene loading warns. A cached reference could then go stale. A plain substitution at each call site keeps the per-frame lookup the code already does, so the semantics stay as close as possible.

I will change only the battle manager references. `fcNetManager` and `fcTutorialManager` are still reached through `fcSingleton<>`, and `fcUIManager.m_BattleUI` is already used directly, so those stay as they are. All the logic stays untouched: the hard-coded ten slots, the step numbers, the `>= 1` sector check and the level-4 condition.

The edge case I need to check is null. If the new accessor can return null outside a battle scene, where the wrapper might have created an instance on demand, these reads would throw. That matters most in the setup path and in step 10 around a GameClear scene change. I should confirm when the battle manager assigns its `Instance` and whether this tutorial can run before that. Every other caller of `fcSingleton<fcBattleManager>` across the project also has to move to the new accessor. I'll search for those rather than assume this file is the last one.

A test should play the start-stage tutorial in the ways it can unfold. One run enters with the battle on Move or Wait and sees the skill buttons disabled, then re-enabled on Run. Another enters already on Run and sees it jump to step 4. Step 10 should advance only after a skill starts and then finishes, and a clear during the skill should end the tutorial. Passing sector 1 should end the tutorial, and a loadout with no skills should close it at setup.